Across the PvP network module and several related modules, local variables and parameters that hold lists carry the prefix "lanrerel" (or "iLanrerel", "lLanrerel"), for example lanrerel_StepTollData or iLanrerel_PvPClass. The word is unclear and does not match how other list holders in the project are named, such as m_list_TopPlayer. Newcomers can't tell what the prefix means, and the mix makes searching and reviewing harder. Every such name should use a plain "list" prefix, keeping its existing scope and casing markers. Behaviour must stay exactly the same.

The PvP network module uses "lanrerel" as a prefix on list locals and list parameters. It covers the step-toll price table in GetCostDiamond_ChallengeCount, the reward table in the reward-band lookup, the team, costume and destiny lists built from a challenge response, and the parameters of GetItemClassFromServer, OnSetPlayerInfo and the TranslateBy/TranslateData helpers. Each of these is a plain List<T>. The prefix tells a reader nothing, and nothing in the code explains it. Elsewhere the project already marks lists with "list", as in m_list_TopPlayer, and arrays with "ary", as in m_ary_PvP_PlayerInfo. So the fix is to bring these names in line with that convention.

I want a mechanical rename that keeps every existing marker. lanrerel_X becomes list_X. iLanrerel_X becomes iList_X, where the "i" marks a parameter in this code. lLanrerel_X becomes lList_X, and l_lanrerel_X becomes l_list_X where those forms appear in other modules. One oddity is the local in OnSetPlayerInfo that already carries an "i" prefix, iLanrerel_PlayerInfo. I rename it to iList_PlayerInfo and leave it at that, because correcting its scope marker would be a separate change. I also considered a fuller rewrite with more descriptive names such as stepPrices or opponentRoles. That would mean judging each name on its own and would widen the review. A one-to-one prefix swap keeps review trivial: only the identifier changes.

The main risk is a name collision. In the challenge callback, list_CostumeID and list_Destiny are declared once inside the player-team foreach and again inside the opponent foreach. Those two blocks are siblings, the second sitting under the later if, so neither declaration shadows the other today, and the same holds after the rename. I still need to confirm that nothing named list_* already exists in an enclosing scope of any method I touch, or the compiler will reject a duplicate local.

Parameter names are public surface in C# because callers can pass named arguments. OnSetPlayerInfo and the static TranslateBy and TranslateData helpers are public or nested-public. If any caller writes something like iLanrerel_PvPClass: …, that call breaks. I need to search callers for named arguments before renaming. GetItemClassFromServer is private, so only this class matters there.

The same prefix appears in the WuDou PvP module, the PvP rank-and-bonus UI, and the alliance network module. I rename those in the same pass so the convention is consistent and a project-wide search for "lanrerel", in any casing, comes back empty. The nearby comments describe behaviour such as step pricing, inclusive rank bands, costume handling and the binary-search insertion, and none of them mention the old names. They stay as they are.

No behaviour changes, so the real check is that the project compiles and the case-insensitive search finds nothing. If tests exist or get added, they should pin the behaviour the renamed code carries, so a slip during the rename would show. For challenge pricing, the first step whose purchaseTimes is at least bought+1 sets the price, and past the last step the last price applies. For rewards, the rank bounds are inclusive, with a fallback to the last entry. For OnSetPlayerInfo, the player's own entry is inserted in rank order and is not duplicated when BinarySearch finds a matching PID.